When I drive the start program from standard input, I can check the screen but not what it sounded like, so I can't tell whether music, voice lines or intro sounds actually played. I want a command that reports the sounds played so far and then clears them, so each check covers only what happened since the last one.

The host program reads one command per line and handles most of them by calling Driver. There is already a "screen" command that prints Driver.ScreenDump, but nothing reports audio, even though the tests check Driver.Played, for example that the intro movie sound is in it. The scenes are also getting background music and player speech, so an interactive user needs the same view of audio. I'll add a "sounds" case that prints "played: " followed by the Driver.Played entries joined with commas, then clears the list.

Clearing after printing makes each call show only what happened since the previous one. That matches the header comment, which I'll update. If nothing has played, the line is just "played: " with nothing after it. That is fine. Clearing probably also affects any later reader of Driver.Played in the same session, which is acceptable for a manual driver. A test should confirm that a second "sounds" right after the first prints an empty list.